This control's source is cluttered with casts that do nothing: integer literals cast to `int`, booleans cast to `object` before being assigned to `object` locals, `int` results cast back to `int`, and small literal IDs cast to `ushort` where the parameter already accepts them. The noise makes the method-ID table and the UI-text setup harder to read and review, and it hides the few casts that matter. Please remove the redundant casts. Behaviour must not change in any way: the same method IDs, message IDs, text indexes and Word calls must result.

The control declares its method IDs as `private const int` fields, from `IDM_SetProp` through `IDM_AssignActs`, and writes each value as `(int) 0`, `(int) 1` and so on. The literals are already `int`, so the cast changes nothing. The same pattern appears across the file. Several Word-handling blocks, including the merge setup, `closeDoc` and the quit path, build `oFalse` and `oTrue` as `(object) false` and `(object) true`. Assigning to an `object` local boxes the value anyway. The event lookups `getEventNameByID`, `getEventDescByID` and `getEventByID` cast the result of `EventIDtoIndex` to `int`, and `getEventCount` casts `eventCount` to `int`.

The root issue is that the casts look deliberate but are not. A reviewer reading `(ushort)0` in front of `SetDefault` or `GetText` may think a different overload or a narrowing is involved, when the argument is a small constant that converts to `ushort` implicitly. I want to drop only the casts the compiler would insert itself, so that the casts left behind are the ones that carry meaning.

For each removal I need to confirm the types rather than assume them. The literal `IDM_` values and the boxed booleans are plain. For `EventIDtoIndex` and `eventCount`, the cast can only go if they already yield `int`, or a type that converts to `int` implicitly. If either returned something wider, such as `long`, the build would fail. Either way I should check their declarations rather than rely on the compiler. For the message calls, `GetText(..., 7)`, `SetDefault(0, ...)` and the `clsUIMessages` constructor's ID argument (100, 300, 600, 800, 1000, 1200), removing the cast is only neutral if no overload takes an `int` in that position. If one did, the plain literal would bind to it and quietly change which method runs. So before touching those calls I need to look at the `clsUIMessages` and `objUIText` signatures.

I am deliberately leaving alone the casts on non-literal values passed where a `ushort` is needed, such as `(ushort)PropertyCount`, `(ushort)eventCount`, `(ushort)MethodCount` and `(ushort)index`. Those narrow a variable or a named count, and the explicit cast documents that intent even where a constant might convert on its own. The `(ushort)2` in the first `clsUIMessages` construction also stays as it is; I am not broadening this cleanup to that call. The `ushort` loop counters are untouched too. `MethodCount` stays at 11, matching the eleven `IDM_` constants, which the comment above the method-text loop depends on.

Nothing outside these spots needs to change. The values passed to Word (`Missing.Value` plus boxed `false` or `true`) are the same objects at runtime. The range checks against `EventNames.Length`, `EventDescs.Length` and `EPevents.Length` keep their comparisons unchanged. Since no other file moves, any caller that uses these method IDs or the event accessors sees identical values.

To pin this down, the build should compile cleanly with no new warnings. A quick check should confirm that the method texts still register at IDs 1000 and 1200, the property texts at 100 and 300, and the event texts at 600 and 800. `getEventNameByID` and `getEventByID` should return the same entries for valid IDs and still fall through for out-of-range ones. The type-name and description getters should still read indexes 0 and 1 of `objUIType`. Finally, the control-type text should still come from index 7 of `objCtrlTypes`.